The tutorial's prompt arrows and texts in the level HUD (the tutorial labels, the tutorial text, and the tap-right/tap-left labels) are wired up, but nothing keeps them hidden at the start or reports when one appears. They should start hidden, and each prompt the tutorial turns on should register as shown on screen, so prompt visibility can be tracked and checked.

Right now the HUD setup collects the tutorial arrows and texts into visibility.tutorialLabels and visibility.tutorialText, and adds Label_TapRight and Label_TapLeft to visibility.tapText. Each one is left in whatever active state the lookup returns. Nothing marks it as a thing that gets shown, so a prompt the tutorial switches on is not recorded as on screen. Elsewhere I am tagging elements the same way, for example putting a FightShownOnScreen on the XP bar. For the level HUD I'll add a LevelShownOnScreen-style component to each prompt and then deactivate it.

I'll do this in one pass over the three collections concatenated, placed after the tap labels are added so all three are complete. That is simpler than tagging each LevelChild call one at a time. Concat needs System.Linq in this file, which still needs a check. The order matters: add the component before SetActive(false), so the component exists on an inactive object and reacts when the tutorial enables it later. The gun and pickup labels are not part of this and stay untouched. A test should check that every prompt starts inactive and carries the component, and that turning one on marks it as shown.